The setup has no central window for a local install. When it starts, it opens the option page directly. Nothing prepares the install log, checks what is already on the machine, or offers the separate steps in one place: frontend, database backend, SQL Server Native Client, the Access runtime and uninstall. The window texts still show the old 5.02 version.

I want a main setup window for version 7.91 that does the following on start:
- prepares the log
- checks the system
- enables each step according to what is already installed
- opens the guided wizard

The option page should keep working as part of that wizard.

Right now the Setup form is really the option page of the wizard. rb_normal and rb_level1 write their descriptions into tb_install, but only when they become checked. btn_exit closes the form. btn_back shows KPPAT and hides this form. btn_next shows SQLAnbindung and hides it. There is no form that owns the overall run. Nothing opens the log before the handlers write to gLogW, nothing inspects the machine, and the single install steps have no home. KPPAT is about to become the frontend installer with its own InstallKPPAT routine, so "back" can no longer mean going to KPPAT.

So I am turning Setup into the hub and moving the option page into its own class. That class keeps the same radio-button texts and navigation, except that back returns to the wizard's start window instead of KPPAT. I could keep the options in Setup and add the hub elsewhere. But Setup is the natural entry point, and mixing wizard-page state with the hub's buttons would make the hide/show navigation confusing. In Setup_Load I overwrite the button text, the welcome label and the window title with the 7.91 strings. The designer still carries 5.02, and I prefer to keep the version strings together here.

Order in Load matters. LogDatei_Bereitstellen has to run before anything touches gLogW, because the KPPDB and NativeClient11 handlers write to it. Then I compute strSetupPfad from the executable's directory with a trailing backslash. After that comes System_pruefen, which probably decides which buttons start enabled, and only then do I show the wizard. These helpers, along with GetOS and NativeClient11NichtInstalliert, should live in the shared module. I still need to confirm that their names and return values match what I rely on.

For the Native Client step I pick the package by GetOS. Only the exact return "Wow6432Node\" selects NC64, and any other value falls back to NC32. I call msiexec through Shell with wait set to True, so the installed check runs after the installer exits rather than immediately. If the client is still missing, the button stays enabled so the user can retry, and the log records the failure with the bitness. Otherwise the button is disabled and the log says the step completed. The backend button logs a start line and opens SQLAnbindung. Uninstall opens UnInstall, and the Access runtime button only tells the user where to get it. Cancel closes gLogW and gLogFS under On Error Resume Next, so an already closed stream does not stop the "view log?" prompt or the Close. Answering yes opens the log in Notepad.

Edge cases to keep in mind:
- An installer path without the trailing backslash would break both msi paths.
- CheckedChanged fires on uncheck too, which is why the option texts are written only for the newly checked button.
- Because the option page is hidden rather than closed, its choice survives going back and forth.

Tests should start the setup and assert the following:
- The log file exists and contains the system-check completion line.
- On a clean machine, the Native Client and Access runtime buttons are enabled and uninstall is disabled.
- With the Native Client, KPPATSQL and Office registry keys present, those states flip.
- The wizard is visible after start.
- Next leads to the option page, the two options produce their texts, back returns, and next reaches SQLAnbindung with the local SQLEXPRESS server listed.
- The Access runtime click produces a message mentioning the Access-Runtime-Umgebung.